The kernel phase cost measurement should discard a number of warm-up iterations before it starts timing, so that first-call and JIT effects do not skew the per-phase means and allocation figures. The existing phase-cost test has to keep compiling and reporting per-phase results.

The test builds a world from the corpus for "flight_strizh". It calls F2KernelPhaseCost.Measure with the named arguments samples: 200 and innerPerSample: 1000, and passes GC.GetAllocatedBytesForCurrentThread as the allocation counter. It then writes one JSON line per row and reads the "step" row's MeanUs. Measure's parameters are being renamed to warmup and n in the other file, to describe the new warm-up-then-measure model. Because the test uses named arguments, it will stop compiling unless it switches to the new names.

I am keeping the values 200 and 1000 so the test does about the same amount of work and needs no new tuning. Under the new names, though, 200 probably means warm-up iterations and 1000 probably means measured ones, which is not quite the old sampling split. The allocation delegate stays positional and unchanged. The comment above the call still talks about 200 samples of 1000 inner steps each, so it needs a look to check it still matches what Measure does. The test should still show that a "step" row exists and that each row reports finite us and kb values.